Tests that bring a guard into a visit each call CreatureSystem.SpawnMonsterFromMobClass directly and pass the same five dungeon services in a long argument list. This repeats the combat tests' own spawn logic. Tests should be able to bring in a creature of any mob class in one short call, so that spawning stays consistent and readable.

In this test, the guard placement calls CreatureSystem.SpawnMonsterFromMobClass with PerkFactory, Difficulty, Creatures, RaidMetadata and TurnController fetched from Dungeon, plus "mob_guard" and a cell three across and two down from the player. Another visit test does the same. CombatTests already has a private Spawn(CellPosition) that wraps this exact call, but it is fixed to "mob_raider" and other classes cannot reach it. The cleanest fix is to widen that helper rather than add a second one. I will make it internal and give it a mobClass parameter that defaults to "mob_raider". Existing combat callers then stay unchanged, and both visit tests can call CombatTests.Spawn(guard, "mob_guard").

Note that the argument order is position first, then class. This test ignores the returned Monster, and the other test assigns it to a Creature. Behaviour should be identical, so the existing assertions about errors and turns should still pass as they are. No new test is needed.